When importing data with the overwrite option, each existing record that matches an incoming row is deleted from the database straight away. The imported rows are written later in one batch. If that batch write fails, the import only reports "导入失败，请检查数据！" for the table. The old records stay deleted and the new ones are missing, so data is lost silently. This affects the HZH1, HZH2, HZH3, HZ2, HZ3, HZ4 and HZ5 imports. When the batch write fails, every record whose replacement did not land should be put back as it was before the import.

Each import routine for HZH1, HZH2, HZH3, HZ2, HZ3, HZ4 and HZ5 follows the same pattern. It walks the incoming rows. When a row matches an existing record and the user chose to overwrite, it calls the table adapter's Del with the filled dataset table and a where clause. Then it marks the incoming row as added and imports it into newDataTable. Only after the loop does a single adapter Update push newDataTable to the database. The comments already say that the overwrite becomes a delete followed by an insert. The catch around the whole thing only appends a failure line to Haveinfo, and the other tables go on.

The Del runs immediately, but the insert waits for the batch. Any failure in Update therefore leaves a gap. The originals are gone, and some or all of the replacements never reach the database. Nothing records what was deleted, so the catch block has nothing to restore from.

I considered two alternatives the code suggests. One is to postpone the deletes until after the batch. That breaks the insert, because the incoming rows would collide with the existing keys while the originals are still there. The other is to wrap Del and Update in one database transaction. Del and Update go through the generated table adapters, so that means threading a transaction through each adapter's connection in seven places. It is a much larger change in behaviour. A compensating restore is the smallest fix that keeps the current delete-then-insert order.

So in each routine I keep a fresh backup table of the same typed kind and a List<int> (this needs System.Collections.Generic). Just before each Del, I call DataExchangeRules.KeepReplaced with the filled dataset table, the backup, the index list and newDataTable. It should copy the record about to be deleted and remember where its replacement will sit in newDataTable. In the catch, DataExchangeRules.MarkReplaced uses those positions to flag the backup rows for reinsertion, and the adapter's Update writes them back. I still need to confirm that these helpers do exactly this. In particular, MarkReplaced should skip backups whose replacement row was already written before the failure. Restoring those would clash with the new row's key or duplicate the record. Update stops at the first failing row, and the rows before it are already accepted. Telling them apart by row state is probably how this works.

Some edge cases matter. The restore itself can fail, for example if the connection is gone. It sits in its own try with an empty catch, so the failure message is still appended and the remaining tables still run. Even then, the user sees the same failure line, not a crash. Backup rows must come from a table filled with the current record, not from the incoming row. Each routine creates its own backup and list, so nothing leaks between tables. If the exception is thrown before Update, during the loop, the restore must still cover whatever Del has already removed. That is why it lives in the catch and not next to Update.

A test should import a set of rows in overwrite mode and force Update to fail partway through the batch, for example with a row that violates a constraint. After the import, records whose replacements were written carry the new values. Records whose replacements were not written are back with their original values. No key appears twice, and Haveinfo contains the failure line for that table. A second test should make the restore Update fail as well and check that the import still reports the failure and goes on to the next table.